Device icons in the Instant Pair device manager point at asset URIs under the old "NGENUITY" assembly name. The application and its assets now live under BELDATIX, so these headset and mouse icons probably fail to resolve and cards show without icons. Every hardcoded resource URI, here and in the related card view models and keyboard layout configurations, should point at the BELDATIX assemblies so icons and keyboard layout images load again, both at runtime and in the design-time preview cards.

InstantPairDeviceManagerViewModel builds its cards with hardcoded Avalonia resource strings. The two preview cards, "Cloud III S Wireless" and "Cloud Flight 2 Wireless", use "avares://NGENUITY/Assets/Icons/icon-device-headset.svg" for DeviceIconPath. The branch that builds a real card picks iconPath from the device kind: the audio-light path uses the headset icon, and the else path uses "avares://NGENUITY/Assets/Icons/icon-device-mouse.svg". An avares URI resolves against the assembly named in its authority. The namespaces elsewhere are already BELDATIX, so the assembly is probably renamed too, and "NGENUITY" no longer matches anything.

The fix is to replace the "NGENUITY" authority with "BELDATIX" in each string and leave the rest of each path as it is. I could read the name from the running assembly, or add a shared constant, but these are plain literals spread over many files, including the keyboard configurations that use the separate "NGENUITY.Assets" assembly. A direct rename keeps the change mechanical and easy to review. The empty device card view model and the other Instant Pair card view model carry the same literals in their design-mode branches. The keyboard layout switches in the configuration classes need the same treatment, and I still have to search for any remaining "NGENUITY" strings in files I have not checked.

A useful test checks that the headset and mouse icon URIs, and a sample of keyboard layout URIs, exist through Avalonia's AssetLoader. It should also assert that no "avares://NGENUITY" string remains in the source, because a bad URI is easy to miss until a card renders blank.